In the mail screen, pressing Ctrl+F does nothing. Users expect it to jump straight to the mail search/filter box, as in most mail clients, without reaching for the mouse. Ctrl+F should move keyboard focus into the filter box wherever focus is inside the mail control.

Right now InitializeComponent builds the grid in code: the account and circulation trees plus a MailListAndViewerControl in column 1. The only event it hooks up is DataContextChanged. A UcControl_PreviewKeyDown handler already exists that checks Key.F with exactly ModifierKeys.Control and calls SearchBox.Focus(). But nothing subscribes it, so the shortcut never fires. I'll move the handler next to this control's code and add the System.Windows.Input import it needs. I'll also give the control a SearchBox field pointing at the child's existing mfleFilter, rather than searching the visual tree for the filter box. Both refer to one MailFilterListEdit instance, so no extra syncing is needed.

I'm subscribing to PreviewKeyDown rather than KeyDown. PreviewKeyDown tunnels down from this control, so the shortcut still works when focus is deep inside the list or viewer and a child might otherwise consume the key. The modifier check is an equality test, so Ctrl+Shift+F or Ctrl+Alt+F won't trigger it. The handler doesn't set e.Handled, so I should check whether the viewer has its own Ctrl+F behaviour that would also run. A test should check three things. Ctrl+F with focus in the mail list puts keyboard focus in the filter box. A plain F keystroke doesn't. Ctrl+Shift+F doesn't.